The Person constructor's parameters share their exact names with the properties they fill (Vorname, Nachname, Geburtsdatum, Postleitzahl). This makes the body hard to read and easy to get wrong. Callers that pass named arguments should use conventional lower-case parameter names, with the postal code given as `plz`. Construction must behave exactly as it does today: names are trimmed and only digits are kept in the postal code.

Today the Person(string?, string?, DateTime?, string?) constructor takes parameters named exactly like its properties. The body only works because every assignment is written `this.X = X`, and a slip of the `this.` would quietly assign a parameter to itself. I'm renaming the parameters to vorname, nachname, geburtsdatum and plz and updating the XML param docs to match. The logic stays as it is: Vorname and Nachname are still trimmed with `?.Trim()`. Postleitzahl still goes through Filter with the digit set and FilterMode.OnlyThese, so "22*" still becomes "22", and null still gives default. The constructor still chains to this(). Renaming the parameters is less noisy than renaming the properties, which are probably used in ErkenneI, ErkennePostleitzahl and elsewhere.

Parameter names are visible to any caller that uses named arguments. So I need to search for calls like `Postleitzahl:` or `Vorname:` and update them, along with anything that binds constructor parameters by name. The Vertrag and VpVertrag constructors are being renamed alongside this, and the call sites that build them should be checked the same way. A test should construct a Person with padded names and "22*" and assert the trimmed names and "22". It should also cover a null plz and call the constructor with named arguments, so the new names are pinned down.